Two report figures come out wrong. An adjustment receipt dated during the afternoon of a range's last day is left out of the adjustment total and out of the accounts-with-adjustments-only summary, even though a date range should cover whole days. The void screen's receipt total also counts the payment rows next to the fee rows, so a 30.00 receipt shows as 60.00. Both figures should match what clerks expect: ranges include every time on the end date, and the void total is just the fees. Tests should pin both down.

In _TransactionsInRange, the receipts are filtered with ReceiptDate >= BeginDate and ReceiptDate <= EndDate, using the criteria values exactly as given. A user's end date is midnight, so a receipt stamped 15:30 that day fails the upper bound. GetAdjustmentTotal and GetAccountsWithAdjustmentsOnlySummary probably both use this helper, so both miss it. I want whole-day bounds: take BeginDate.Value.Date for the lower bound, and for the upper bound use "less than EndDate.Value.Date plus one day". Widening to EndDate at 23:59:59 would be fragile, and I don't want to trust every caller to pass a time. Taking .Date on the begin side also handles a begin value that carries a time.

GetVoidReceipt sums every non-void transaction on the receipt. Payment rows, such as a Cash row with no fee item or receipt item, sit in the same table, so the total counts the money twice. I'll restrict the sum to rows where FeeItemId or ReceiptItemId has a value, meaning fees on a fee item or on a line. Payments have neither, so they drop out. The doc comment needs to say this. I'd rather filter on what marks a fee row than on PaymentType. PaymentType might be blank on some payment rows, and keying on the fee links follows what the total is meant to mean.

I'll add two tests. The first is an adjustment receipt at 1998-06-04 15:30 with a -15 transaction, queried for the range 06-03 to 06-04. Both GetAdjustmentTotal and the single summary row's AdjustmentTotal should be -15. The second is a receipt with a 30 transaction tied to a receipt item and a 30 Cash payment with no item. Its void total must be 30, not 60.

In the fee input deletion test, one assertion calls DeleteFeeInput with the pages id but the names name and expects the in-use message. That pairs an id with a different input's name, which is not a coherent call, so I'll drop that assertion. I'll keep the checks that pages survives its own delete and that names can be deleted. How DeleteFeeInput treats a mismatched id and name still needs a look.